When a client's synchronization with the server is destroyed while the connection is still open, the client's copies of the server's objects stay behind. In a match, these are the players and their characters. They should be destroyed along with the synchronization that created them, so no orphaned copies linger in the client world.

Today the synchronization component's OnDestroy only calls Unhook. The copies it made from server state stay in the client world. That is probably fine when the connection drops, if something else cleans up there, but it does not cover destroying the component while still connected. The component already has ClearSynchronizationCache. Calling it with false from OnDestroy, after Unhook, ties the copies' lifetime to the synchronization that made them. This keeps the cleanup inside the component and does not ask every caller to tear down copies by hand. I still need to confirm what the false argument controls, and that clearing after Unhook does not send anything back to the server.

The test builds a server match level and a client-side MultiplayerComponent with two teams of two. It runs frames until all four players have character objects, then collects each player's GameObject and CharacterObject. Next it destroys the client's SynchronizationComponent and expects every copy to be Destroyed within 10 frames. This pins down that both the players and their characters go away, not just one of them, while the network itself stays up.